Turkish text does not survive a round trip through Logo's document text storage. Letters such as Ç, ğ, ı and Ş come back corrupted, because multi-byte characters break the stored section lengths. Turkish names and notes need to read back exactly as written. Incrementing document codes that contain İ should also behave predictably.

The document text writer splits each line into sections of at most maximumLineLength characters and writes a one-byte prefix before each one. The prefix holds the character count, cast to byte. The reader treats that prefix as a byte count. With UTF-8, any non-ASCII letter makes the section's encoded bytes outnumber its prefix, so the reader slices at the wrong place and the rest of the data falls apart. A wide section could even exceed what one byte can hold. I will have the writer encode the section first and write its actual byte length. While the encoded bytes exceed byte.MaxValue, I shorten the section, so the prefix always fits. The reader then needs no change beyond fixing its comment. I prefer this to switching to a single-byte encoding, because that would make stored data depend on the code page.

The tests should pin down a DocumentTextHelper GetBytes/GetString round trip on "Çağrı Şişe". They should also check that TextHelper.IncrementText turns "Aİ" into "AJ", which treats İ as the letter before J. The existing fiche test should also confirm that SonEklenenStokFisiniAl returns F12 for SarfFisi through LogoContext.